GridColumn, in the property box data grid, uses cryptic names. A field is called `h`, and the constructor parameter is `pDescr`. The constructor also assigns `Width` twice. Readers have to puzzle out what these mean. The names should say what they hold, and the redundant assignment should go, with no change in behaviour. This is part of a wider readability cleanup of the GUI code.

The GridColumn constructor stores the descriptor's DisplayName in a private field named `h` and assigns it to the header label's text. It takes the PropertyDescriptor as `pDescr`. It then sets `this.Width = width`, and a few lines later sets `Width = width` again, which writes the same field with the same value. I'll rename `h` to `headerText` and `pDescr` to `descriptor` so the constructor reads plainly, and delete the second Width assignment. The field is private and the parameter name is local, so the renames probably only touch uses inside this class. Still, I'll search the project for any named-argument calls using `pDescr:`.

Nothing here should alter behaviour. The label width and height, the centred text, the splitter border and the tooltip built from the descriptor's Description all stay as they are. I'm applying the same treatment elsewhere, for example renaming `oldheight` and `logic` in the internal row-region code. A test should pin that a column's header text equals DisplayName, its tooltip equals Description, and Width and HeaderHeight match the arguments.